The Jobs19 test class covers J18 and the earlier jobs, but nothing checks two behaviours that users depend on. The first is starting a plan pipe on an existing plan pipe while a different diameter is chosen: the user should be asked "Csövet találtam!", and answering Yes should make the new pipe take the found pipe's type. The second is that HCAD_JOINPIPES merges two collinear water-pipe runs into one pipe. Both behaviours can break without anyone noticing, so each needs an end-to-end test that drives the commands the way a user does.

The class already drives commands through Run, with a form handler such as Ok and a sequence of inputs. It then inspects the Entities() dump by matching substrings like "StartPoint: (x,y,". J18 shows the pattern. I want two more facts covered in the same style: J16, a plan pipe started on another plan pipe, and J17, joining pipes.

For J16 I first draw a two-point HCAD_PLANPIPE with the default diameter. I start the second pipe at 100500,-100000, which lies on the first. One handler has to serve every form the command opens. If a form has a Button whose text is "Yes", that is the "Csövet találtam!" prompt: I set a flag and click it. Otherwise it is the PlanPipeForm. On its first appearance I set DiameterComboBox.SelectedIndex to 1 so the diameter really differs, then confirm with Ok. I count forms so the diameter only changes on the first one; later forms are just accepted. The asserts check that the prompt appeared, and that both PlanPipe entities end up with "_PROP.Diameter: (1 20)". That value is probably the first pipe's default diameter, and the second pipe should have taken it on Yes. I need to confirm it matches the default in the form.

For J17 I draw two HCAD_PIPE runs that meet at 111000,-110000, then run HCAD_JOINPIPES followed by HCAD_CORRECT. I filter the WaterPipe entities on the y coordinate ",-110000,". I assert that exactly one of them runs from 110000 to 112000, and that only one such entity is left. The second check catches a join that adds the merged pipe but leaves the original runs behind.

The coordinates sit well away from those used by other tests, so the entities don't mix when the drawing is shared. The Button lookup relies on the message box being delivered to the handler as a form with a "Yes" button. That is worth checking in the test harness before relying on it.